Two code generation problems need fixing. Enums declared inside a class come out as assembly-internal nested types, not public ones, so other assemblies cannot use them. Also, when a versioned output is built, the cleanup of older versions can delete the files just produced, or far too much if the base name is empty.

For nested enums the attributes are TypeAttributes.Public combined with NestedFamily. These values sit in the same visibility field, so OR-ing them gives neither meaning; with 1 and 4 the result is 5, which is NestedAssembly. Public is also only meant for top-level types. The fix is to use NestedPublic alone, plus Sealed, so the enum is reachable wherever its enclosing type is.

For the versioned cleanup, the code splits outNameNoExt at a separator into fileNameNoVersion and a version. When the version is above 0, it deletes everything matching fileNameNoVersion + "*.*". That pattern also matches the current output, such as its dll and pdb. If fileNameNoVersion is empty, for example when the separator is the first character, the pattern becomes "*.*" and wipes the whole output directory. I will skip cleanup when the base name is empty, and skip any file whose name begins with outNameNoExt plus a dot, compared case-insensitively. Tests should check that a nested enum is NestedPublic, that the current build's files survive while older versions are removed, and that an empty base name deletes nothing.